The upgrade cost formulas are hard to read and maintain because their local values have cryptic names such as gl, std, nt, n2 and n1. The combine failure path has the same problem with nan. Anyone tuning balance has to reverse-engineer what each number means before touching it, which risks mistakes in gold, diamond and soul costs. These values should have descriptive names so the formulas read plainly. The computed costs and the existing worked examples in the comments must stay exactly as they are.

In `Upgrader`, the LevelUp branch computes gold from a per-level base of 400 and a rarity multiplier that starts at 2 and is left-shifted by rarity-1. It adds a diamond cost of 100 on every nonzero level divisible by 100. The GradeUp branch shifts 2500 by Grade-1, multiplies that by rarity squared, and adds 10000 times Grade squared. It sets diamonds to Grade times rarity times 100, and doubles a 1000 base soul cost Grade-1 times before scaling it by rarity squared. All of this lives in two- or three-letter locals: gl, std, nt, n2 and n1. The name std even reads like "standard", which is misleading for a rarity multiplier. In `CombineCreator`, the random level penalty on a failed combine is called nan, which suggests "not a number".

I plan a pure rename: goldPerLevel, rarityFactor, gradeGold, gradeSquareGold and soulCost in `Upgrader`, and levelLoss in `CombineCreator`. I'll update the inline comments that refer to the old names so the worked examples stay accurate. I'm deliberately not pulling these values into shared constants or a config, and not restructuring the formulas. The aim is readability with zero behavioural change, and moving values around would make that harder to verify. The comment about grade 0 shifting by -1 is unchanged here; whether that case can arise is a separate question to look at.

Since nothing numeric should move, a test should pin the documented examples. LevelUp at rarity 2, level 50 gives 24000 gold. A nonzero level that is a multiple of 100 gives 100 diamonds. GradeUp at rarity 1, grade 2 gives 45000 gold, 200 diamonds and 2000 souls. A combine failure with 2 slots costs each material between 25 and 49 levels, never dropping below level 1.